JOBS.md item 21 wants a check on the Advanced dialog that opens from Graph > Start Flow. When opened, the dialog should show, checked in its tree of the program's graphs, the graphs already set to be correlated. Pressing OK with nothing changed should leave that set exactly as it was for the next analysis. Nothing exercises this path today, so the dialog could drop or reorder the configured graphs unnoticed. The shipped defaults should be verified end to end, through the real menu action.

The flow tests already drive forms through `WhenShown`, so the dialog can be intercepted where it opens. `Main.ActionStartFlowExecute` shows `TFlowForm`, and that form's `btnAdvanced` opens `TFlowAdvancedForm`. Its tree `ImpTriStateTreeView1` wraps a `TriStateTreeView`, and that tree can report its checked nodes through `GetCheckedTagData`. The setting being protected lives on `GSessionMgr.ResultMgr.FlowSettings.ChartsToCorrelate`, whose `CommaText` gives a comparable string. I plan no production change. This is a test that pins the behaviour of the Advanced dialog's OK path when nothing is edited.

The test nests two `WhenShown` handlers. Inside the flow form's handler, I click Advanced. In the Advanced handler, I read the checked tag data and click OK. Back in the flow form, I click Cancel so no analysis actually runs. It seems better to assert three things than to check only the final setting.

First, the `CommaText` from before the dialog equals "VuserStateGraph,HitsPerSecond,Throughput,ErrorsPerSecond". That is the set I expect from dat/FlowConfig.ini, in the tree's order, so a silent change to the defaults fails loudly.

Second, the joined checked tags equal that string. This shows the tree reflects the setting, including order.

Third, the setting is unchanged after OK.

The flow form is cancelled, not closed, so I keep a reference to it and dispose its `Form` in `finally`. I also close the main window there and reset `COMServerMode`, which the test sets to true at the start as the neighbouring tests do. The tag data are probably the chart names, not captions; I should confirm that before relying on the join.